Dialog height handling in the menu dialog sizing helper is slightly inconsistent. The oversize check uses a hard-coded 0.5 tolerance instead of the shared fit tolerance, and the initial max-height setup uses a needless temporary. Make the tolerance consistent and tidy the code without changing layout behaviour.

When the initial size is set, the code computes the cap as the larger of MenuDialogShell.Sz(240) and 92% of SystemParameters.WorkArea.Height. It stores that in a local, maxH, only to assign it to w.MaxHeight on the next line. The local adds nothing, so I assign the expression directly.

Later, the fitting pass computes maxReasonable with the same formula against the work area. It clamps MaxHeight only when the measured height exceeds maxReasonable by more than a literal 0.5. That literal is a magic number. The class probably already has FitEpsilon as its tolerance for fit comparisons, and I want this check to use it. That keeps all "does it fit" decisions on one threshold, and a later change to the tolerance then applies here too. I still need to confirm FitEpsilon's actual value. If it differs from 0.5, the boundary at which the clamp applies moves slightly. A test should place a dialog just above and just below maxReasonable plus the tolerance. It should check that MaxHeight is clamped only in the first case, and that the initial MaxHeight equals the larger of the two bounds.